The test suite formats QuickBooksField lists as "id:name" strings in several places. Two test classes each keep their own private copy of the helper, and at least one test writes the projection inline. I want one shared formatter so these assertions stay consistent and there is only one place to change.

In this test, the Box copy check builds its "id:name" strings inline with a Select over ItemFieldID and ItemFieldName. Two other test classes each declare an identical private static Names helper that does the same projection and returns an array. The three copies can drift apart, and anyone adding a new field-list assertion has to write the projection again.

The AppData fixture is already used by these tests. I'll put a public static Names on it that takes a List<QuickBooksField>, and have every call site use it. I'll delete the private copies so nothing shadows it. CheckImportXmlFormat probably returns a List<QuickBooksField>, since its result is indexed and used the same way, so it should fit the helper's signature without a conversion. Assert.Equal against an array compares elements, so swapping the inline IEnumerable for a string[] keeps the same expected values. No new test is needed: the existing assertions, with their expected strings unchanged, are the check that behaviour is the same.